The puzzle tests for the entry place cover only some of the puzzles a look can host. The chapel wheels and lens, the stage play, and the survivor's card-sorting screens have no tests. The tap-tap and flappi tests also stop at the puzzle's own state. They never check what the attached PNJ does once the player unzooms after a win or a loss. I want these puzzles and their effects on PNJs pinned down by tests in the same style, so that changes to puzzles, PNJs or the journal cannot quietly break them.

The class today exercises each hosted puzzle through its LookInteractive host. It zooms in, drives the puzzle with mouse drags, items or animation events, and asserts on puzzle and look states, on posted sounds, and on World.AssertNoException. For tap-tap and flappi it asserts the state after ForceQuit and stops there. Both puzzles have a pnj field, and the unzoom is where that PNJ is probably sent on. I give each a PNJ of three idle steps from a small Pnj helper, call OnUnZoomEnd, and assert the outcome. A win sends the PNJ to state 2. A flappi loss leaves it at 0 and should set the player's ActionNope animator bool. The flappi test then zooms again and wins, so one test covers both branches.

For the chapel I build a fixture. It has three ChapelWheelPuzzle wheels of two positions each, solved at position 1, and the lens slot whose ExternalState points at abbaye place 1 with state 1, meaning the lens is held. The procession PNJ is the look's result, with processionWaitState 1 and processionState 2. Setting up the real collaborators is heavier than faking a solved flag. It does check what matters: the procession waits at 1 while zoomed. Giving the LENS item lights the lens, zeroes the external state and posts Play_lens_on. Turning each wheel one position, a 90 px drag for 90°, solves the chapel only after the third wheel. It then exposes the combined runes 0, 1, and StopInteraction sends the procession to 2. The negative case gives BRIQUET instead. That should show the missing feedback and leave the lens at 0. All wheels then report solved while the chapel and look stay at 0, which pins the lens as a hard requirement.

The stage play needs an idiot PNJ whose middle step has a timed transition (0.5 s wait) to state 2, two choir PNJs, a spectator and a curtain Operated with an Animator. Zooming should put all actors at 1. ForceQuit must be refused at first and only succeed once the idiot reaches lastState 2. I bound the stepping loop at 120 frames so that a regression fails the test rather than hanging it. After OnUnZoomCut every actor should be back at 0 and the curtain animator's ForceOff set.

The survivor is the hardest case, because its screens come from a template in the journal bundle. I hook World.onJournal to give the journal a SurvivorPuzzleUI template, built from three cards each holding one glyph and one 100 px slot at (1600, 900), and seven recluse pages. I clear the hook in a finally block so later tests are not affected. The recluse language gets three runes and the language controller is reinitialised. The drag helper presses the mouse, clicks the rune and releases over the target. Journal animations have no real clock, so I step and call EndAnimation until the journal reports opened or closed, capped at 10 iterations.

The survivor test should pin the full flow. The fade is activated, each glyph is already known, and a drop marks the gabarit Valid and starts the swapper. Swap, OpenJournal and End open the journal on RECLUS, and Escape closes it. After three screens the look is at 4, pages 4–6 are available, ForceQuit succeeds, and OnUnZoomEnd leaves the player at the survivor's interaction spot. The negative case drops beside the slot. The drop stays unused, the card stays unsolved, the look stays at 1 and quitting is refused.

Finally the class summary should list F14–F25, F27 and F28. Some fixtures rely on helpers such as World.onJournal, StandInEngine.CreateAsset and World.PressKey, so those still need a look to confirm they behave as these tests assume.